The "sync workflows" setting in general settings has no effect on what actually goes over the network. With it turned off, creating or deleting a workflow still pushes it to the server, and the app still pulls the server's workflow list. Users who switch it off expect their workflows to stay on this device. While sync is off, changes should wait in the local pending queue rather than being lost. When the user turns sync back on, the held changes should go up to the server.

Right now `SendAsync` only checks whether a session token exists before it sends the upsert or delete. On a 2xx it removes the entry from the queue. If there is no token, an exception, or a non-2xx status, it leaves the entry queued and returns false. `FetchServerAsync` also checks only the token. The setting is never read, so turning sync off does nothing. The value appears to be available statically as `GeneralSettingsViewModel.WorkflowSyncEnabledSetting`, so I can read it in the service without injecting the view model.

The simplest fix is to treat "sync off" exactly like "no token". In `SendAsync`, if the setting is off, I log that the item stays in the queue and return false. That keeps the entry pending, and the existing retry path already knows how to drain it later. I put the check before the token check so the log names the real reason. I considered skipping the enqueue at the call sites instead. That would drop edits made while sync is off, so the queue is the better place to hold them. In `FetchServerAsync` I return null when sync is off, which callers already treat as "nothing from the server".

Queued items need a trigger once sync comes back on. In the settings view model's change handler, when the value becomes true and settings are not being loaded, I start `RetryPendingAsync` on the sync service and don't wait for it. The test should sign in and set the setting to false. It should then create a workflow, run a retry, and assert that the workflow is still pending and that the fetch returns null. Finally it should set the setting to true, retry, and assert that the server list contains the workflow. The setting has to be restored in a finally block so other tests aren't affected.